The sprite, button, text and animation helpers in the Game class all write the same pixels-per-unit and scale value as a bare 100f literal in many places. The value only works if every copy matches: the sprite's pixels-per-unit, the object scale, the button collider sizing and the text alignment maths all assume one texture pixel equals one world unit on the 1280x720 layout. Changing the value, or checking that one place is right, means finding every copy by hand. These sites should share a single named value, and on-screen behaviour should stay exactly as it is.

Right now the number 100 carries two linked meanings in this class. Sprite.Create is called with 100f pixels per unit, both for single images and for each frame of a loaded animation. Each created object then gets a localScale of 100 by 100. The comment explains why: 100 pixels per unit times a scale of 100 makes one texture pixel one world unit, so the 1280x720 layout maps straight onto world coordinates. The same factor shows up in the button helper and in the text helper, always as a literal.

In the button helper, the transform is scaled to w times 100 by h times 100. The BoxCollider2D is sized from the renderer bounds at that scale, and then the scale is set back to 1. That gives a w by h hit area. In the text helper, the renderer size is in world units at unit scale, so it gets multiplied by 100 to return to pixels. That pixel size is then compared against inRect's height for left alignment and against its width and height for center and right alignment, before the object is scaled up by 100 itself. None of these sites can drift from the others without breaking something. A sprite with a different pixels-per-unit but the same scale would render at the wrong size, and the alignment offsets would be off by the same ratio.

I want one name for this factor, UNITY_SCALE, used at every one of these sites. The class probably already declares it, but I still need to confirm that it exists there, that it is a float constant, and that its value is exactly 100f. If it is anything else, this is no longer a behaviour-neutral change.

I could have kept two names, one for pixels-per-unit and one for the object scale, since they are conceptually separate. But the code depends on them being equal. The comment's "one texture pixel one world unit" only holds when they match, and the text maths multiplies by the same figure to undo the pixels-per-unit. Splitting them would invite exactly the mismatch I am trying to prevent. So one constant covers both roles.

I have to be careful about what I do not touch. The 640 and 360 offsets in the position calculations are half the screen width and height, not the scale. They stay as literals. The TextAlign.None branch only uses those offsets, and -priority still sets depth. The scale reset to 1 on the button is also unrelated and stays. The comments that say "100" still describe the actual value, so they can stay. I should also check the rest of the file for any other 100f that is really this same factor, for example in code that builds sprites elsewhere, so I do not leave a stray copy behind.

For testing, the useful checks pin the relationships rather than the literal number. A sprite built by the image helper should have pixelsPerUnit equal to its transform's localScale.x. A 200-wide texture at x=0 should still land centred at -540, as the comment describes. A button created with w and h should end up with a collider whose size matches w by h, with localScale back at 1. Text with Center alignment inside a known rect should be positioned at the same coordinates as before. Animation frames should report the same pixelsPerUnit as single sprites.